The check for whether a dice channel is open gives wrong answers. If converting the current time to local time moves it onto a different day, the result is wrong. It is also wrong during the early-morning part of a window that spans midnight, such as 22:00 to 02:00. Open and closed status should be correct in both cases.

The open and close times are converted to local time. They are then pulled back onto the reference `day`: a time whose Day is below `day` gets a day added, and one whose Day is above gets `dayTimeSpan` subtracted. If `closeTime < openTime`, the close time is pushed to the next day. `nowTime` gets none of this. A conversion that lands it on day 1 or day 3 puts it a whole day away from the window, so it compares wrongly. For a window crossing midnight, a current time of 01:00 sits on day 2, before `openTime`. The window now runs from 22:00 on day 2 to 02:00 on day 3, so 01:00 is wrongly counted as shut.

I'll normalise `nowTime` with the same day-1/day-3 correction as the other two times. Inside the midnight branch, if `nowTime < openTime`, I move it forward a day as well, so it falls inside the shifted window. The alternative is to compare time-of-day values with special cases. That would sit poorly beside the existing DateTime shifting, so I'm not doing it. The exclusive bounds at exactly open and close are left unchanged.

Tests should pin down these cases:
- 01:00 inside a 22:00–02:00 window reads as open.
- 03:00 and 21:00 read as shut.
- Exactly 22:00 and exactly 02:00 read as shut.
- A now value whose conversion crosses a day boundary in a non-UTC zone gets the right status.